The console line that prints the five collected book titles lists them in a scrambled order (fifth, second, first, third, fourth). It should list them first to fifth, so the output matches the page order and the later details collection, and can be compared at a glance.

Right now the test reads five titles, bookname1 through bookname5, each from the nth product tile under the form. It then prints them joined by spaces in the order 5, 2, 1, 3, 4. A comment admits the printed order differs from the collection order and says nameList visits the books first to fifth. The only reason for the mismatch is the argument order in that one Console.WriteLine call. Anyone comparing the console output against the page, or against what the details loop gathers, has to unscramble it by hand.

The fix is to reorder the concatenation to 1, 2, 3, 4, 5 and drop the comment, which no longer explains anything. I'm not rewriting the five lookups into a loop. That would be tidier, but it would touch far more than this output bug. Nothing else depends on the printed string, so no other change is needed. A check should assert that the output lists the titles in tile order.